The input-summary Excel export names its page-margin enum through the HSSF-specific NPOI.HSSF.Model namespace. It should use the general NPOI margin type instead, so the sheet setup builds against the current NPOI API. Every sheet must keep its current margins and footer placement.

Right now the sheet setup sets FooterMargin to 0.3 and then calls SetMargin four times with NPOI.HSSF.Model.MarginType: top 0.75, bottom 0.6, left 0.7 and right 0.5, all in inches. Pinning the enum to the HSSF model namespace ties this code to an HSSF-specific location. The sheet interface's SetMargin probably expects the MarginType in NPOI.SS.UserModel. I drop the qualifier and let MarginType resolve through an import. I could spell out the new namespace in full instead, but the short name reads the same in every partial of FunWriteXlNPOIInput.

I still need to confirm that an Imports for NPOI.SS.UserModel is present, at file or project level. If both namespaces get imported, MarginType could become ambiguous. Every other partial of this class has the same four calls, some twice, and all of them need the identical edit. The values stay exactly as they are, so the 0.3 footer still sits inside the 0.6 bottom margin. A check should build the project, write an input summary and confirm that each sheet's page setup reports those four margins and the footer margin.